The cleanup routine `kse` for `ZcDMMResourceInfo` is hard to read. Its locals are named num, num2 and num3, they are declared far from where they are used, and they are filled in reverse order of the fields. Make it read clearly without changing what it frees.

Right now `kse` reads three 32-bit values from `self`, at offsets 0, 4 and 8, and passes each one to `delete` when it is nonzero. The logic is fine. The trouble is the naming: num3 holds the first field and num holds the last, and two of the locals are declared at the top with no value. I'd like to rename them firstBuffer, secondBuffer and thirdBuffer and declare each one where it is assigned, so the name tells you which offset it came from.

I'm keeping the raw pointer arithmetic and the casts. Switching to typed field access would mean checking that the `ZcDMMResourceInfo` layout really matches these offsets. That is a separate job and riskier. The order of the three reads and deletes stays the same, and so do the zero checks, so a null field is still skipped. Nothing outside this method changes. Since behavior doesn't change, the existing tests should be enough. If there's a test, it should confirm that each nonzero field is deleted once and zero fields are left alone.